When a package is imported, the files attached to document issues are not sent. The package holds each issue's file, but the import never uploads it to the file server, so a revised drawing in the package never reaches the server. Document issues should import together with their files.

Right now the parameter collection branches on the business object type. DesignPart goes through the site-aware path and Group through the aggregate path with "TechnicalGroupSpecifications". Everything else, DocumentIssue included, falls to GetParametersForImportObjects, which probably gathers only the flat fields. The nested "Files" collection under each DocumentIssue never becomes import objects, so nothing downstream sees a file to upload. The aggregate helper already exists for Group, so the fix is to route DocumentIssue through GetParametersForImportObjectsInBOsWithAggregates with "Files". Writing a separate file walker would duplicate that code.

Once files show up as child instances, their import state matters. The sheet check elsewhere tests for Create, a value nothing seems to set. It should test NotImported, and the Create value can probably be dropped. A test should change the exported file's contents, run the import, and check that the file server holds the revised text and that PutFile was invoked.